The relation buttons in the editor's field cells are inconsistent. Each relation field type checks the editor mode its own way and reports its own navigation origin when clicked, and some of these mode and origin names no longer line up with the rest of the editor. Clicking a related entity's button should report the same origin for every relation field type: inspector when editing an entity, and table relation otherwise. The button label and style helpers should also be reachable from other editor code, such as reference cells, so all button cells look and label the same.

This single-relation field manager draws a button for the related entity. Its label comes from the text provider, falling back to the related entity's name or "Name#" plus its index. The style comes from GetButtonStyle, which shows whether anything is related, and a sprite preview is added when one exists. On click it records the last edit request, resets keyboard focus and calls BGEntityNavigation.OnNavigationButtonPressed. If that does not handle the click, it opens the entity selector. The origin it passes is worked out from BGEntityViewContext.EditMode.Inspector and two origins specific to this field. A sibling manager checks a ViewMode enum and uses Inspector or Window instead. The same question, whether this is the entity editor or a table, is asked in different vocabularies across files.

I'll move every relation manager onto the single mode enum, using ModeEnum.Editor. Each one will pass EffectOrigin.Inspector in the editor and EffectOrigin.TableRelation otherwise, so navigation sees one consistent pair of origins. For the button helpers, I'll call GetTextFromTextProvider and GetButtonStyle qualified as BGFieldManagerWithButtonA members instead of as inherited calls. The new reference-cell code calls GetButtonStyle the same way from a static method, so the shared helpers need to work without an instance. Qualifying the calls keeps this manager working whether or not it keeps inheriting from that base, which still needs a look. I'll do the same in the many-relation and nested managers, and in the spot that now calls DrawRelationSettings instead of GetMaster.

Behaviour otherwise stays the same. The text-provider override still wins over the name fallback, a null relation still gets the "empty" button style, and the sprite preview path uses the same helper. A test should check several things. Clicking in editor mode passes Inspector, and in table mode passes TableRelation. The label falls back correctly when the name is empty. When navigation does not consume the click, the selector still opens, filtered to the relation's metas.